Several test classes each carry their own private copies of the same small builders for lines, circles and curves, plus a helper that takes the last item of a collection. The copies drift and add clutter. The test project should have one shared definition of each builder that every test class uses, with no change to what the tests check.

In TestsGeometrie, the private shared functions Drt, Crc and Crb build a Droite from two points with u0 = 0 and u1 = 1, a full Cercle from a centre and radius, and a Courbe from a flat list of X, Y pairs. TestsOutils and TestsEdition hold near-identical copies, and some of them also define Dernier. I am moving Drt, Crc, Crb and Dernier into the shared Aides module. Because Aides does not import ModuleGéométrie, the types there need their full names. Once that is done, the private copies in each test class can go. The call sites stay the same because module members are reachable without qualification. I am keeping Lps local to TestsGeometrie because no other test class uses it.

If a private copy stays behind, it shadows the module version, and any difference between the two would go unnoticed. So I am deleting all of them. In TestsEdition, the hand-built curve loop can become a Crb call. Its points must stay exactly as the loop computed them: (20,175), (60,185), (100,175), (140,185). The existing tests should keep passing as they are.